When a tariff dialog closes with no tariff selected, the billing code reads the selected tariff's value before checking whether one exists, so the flow fails with a null reference. It should handle a missing selection gracefully and set the tariff id only when a tariff is selected.

After the dialog returns, the code takes dlg.SelectedTarif into tarifit and, after storing dlg.ExemplaryCredit, assigns tarifit.m_Value to m_TarifNameId. A few statements later it checks tarifit != null before creating credits, so it already treats a null selection as possible. Reading m_Value before that check dereferences a null tariff and throws, which makes the later guard pointless. The simplest fix is to move the m_TarifNameId assignment inside the existing tarifit != null block. That keeps the behaviour the same for a real selection and needs no new guard or default value.

One thing to keep in mind is that with no selection, m_TarifNameId now keeps whatever value it had before. That is probably fine, because nothing in the no-tariff path creates credits with it. The m_ExemplaryCredit and m_LastObjId handling does not depend on tarifit and stays where it is. A test should close the dialog with a null SelectedTarif and confirm no exception is thrown. It should also confirm that a valid selection still sets m_TarifNameId before CreateCredits or SetExemplaryCredits runs.